Cloning a Warrior gives a copy that still shares its equipment, talent levels and applied effects with the original. Removing equipment from the clone, clearing its effects or upgrading one of its talents also changes the original hero. Each clone should hold its own independent copies of these.

Clone currently builds a new Warrior and copies every property value from this one by reflection. For reference types that means the clone points at the same equipement list, the same talentLevelList and probably the same effect manager as the source. Any change to the clone therefore shows up on the original: clearing its equipment, removing its effects, or upgrading a talent. A generic deep copy through reflection would be heavy-handed. I'd rather fix it after the property loop. I give equipement a new list holding the same ItemOnChar entries. I rebuild talentLevelList with new TalentLevel objects, since the level inside each entry changes in place.

For effects I call initEffectManager on the clone to get a fresh manager. Then I copy each applied effect with effect.copy(effect.level). copy may not carry over runtime state, so I also set turnLeft and auraFromPosition by hand. A test should clone an equipped hero that has an effect and a talent. It should check that the clone has the effect and the item. Then it clears the clone's equipment and effects and upgrades a talent on the clone, and asserts that the original's counts and talent level are unchanged.